In the shop, tapping a transfer-list player's card does nothing: there is no way to buy that player's cards for cash. A tap should open the buy-player offer, and confirming it should spend the player's coin value from the club's cash and add the player to the club. The J07 shop test should cover this too.

Right now `PlayerCard` only wires its button for squad and line-up cards. The `OnSquadCardTapped` listener is attached inline after the skills are drawn on the card's back. A `ShopPlayer` card gets no listener, so the shop's player-card section is inert. I'll move the remove-and-add-listener logic into a small `OnTap` helper. Squad cards will use it unchanged, and shop cards will use it to call `ModalController.Instance().showShopPlayerModal` with `PlayerModalType.ShopPlayer`. The helper clears existing listeners, so a recycled card can't end up carrying two actions. For the headless test host, the menu scene also needs a `Modals/BuyPlayerModal` resource. It needs a copy of the player card inside it, named `CardTemplate`, so the modal has a card to show.

The J07 test already covers the cash bundle and the kit. I'll extend it and rename it, since it now covers three purchases. After the kit is chosen, I escape the kit modal and record the cash. I take `transferData[0]` as the offered player, then tap the first shop player card and the modal's buy button. The test should pin down two things: cash falls by exactly that player's `coinValue`, and `account.Player` finds the player's ID afterwards.